On the Toddlers screen, with a Straight or Gathered skirt chosen, picking a different Skirt Length does not lengthen the skirt front and back. The pieces keep the overall finished length; for the Gathered skirt that is the bodice length. The skirt pieces should take their height from the chosen Skirt Length, so that moving from 14 to 18 makes the front about 4 longer. This matters because the toddler skirt length is a separate measurement from the bodice. The user sees a skirt of the wrong length, and the pattern is wrong.

In the skirt style routines, the front and back drafts set the centre waist height, CfWaistPt.Y and CbWaistPt.Y, from udtSetting.FinLength. When udtStyle.ULength is 3 they add udtSetting.RaiseWaist on top. The side hip, FSideHip.Y and BSideHip.Y, is placed at FinLength minus HipDepth, so the Empire raise never moves the hip. FinLength is the garment's finished length. On a toddler garment that is probably the bodice length, which is why the skirt ignores the Skirt Length combo.

The fix is to anchor all four of these on udtSetting.SkirtFinLength instead. I don't want to special-case Toddlers here with a branch. SkirtFinLength should hold the skirt's own finished length for every garment type. That needs checking where udtSetting is filled: for a plain Skirt it should equal FinLength, so nothing changes there. For Toddlers it should follow cmbSkirtLength. The hip still hangs from the same base as the waist, so the rule in the comments, that the raise does not move the hip, still holds. Those comments still say FinLength and could be reworded.

Other pieces also have to change. eGarmentType needs a Toddlers value, and modMarkings must send Toddlers to L_FRONT and L_BACK, the way it does for Skirt and Cardigan. Without that the pieces land on layer -1. A test should open screen 14 and pick optStyle12 with optSkirt1 or optSkirt6. It should then check that the geometry and the seam allowances sit on 108 and 112, and that going from 14 to 18 makes the layer-108 extents grow by at least 4.